Census reports such as the Census Location Summary (CEN130) fail or print garbled headers whenever a facility name, unit name or user name contains an apostrophe, for example a facility called "St. Mary's". The facility, user and "Unit Selected" header fields should show these names exactly as stored, apostrophes included, instead of breaking the report. The same header code appears in the other census reports (CEN127, CEN131, CEN140, CEN132 and others), so they should all behave the same way. Real facility and person names often contain apostrophes, so this affects ordinary use.

Each census report sets its header formula fields by building Crystal formula text by hand. The value goes between single quotes, as in "'" + name + "'", and the result is assigned to the Text of the FormulaFieldDefinition behind fldFacilityName, fldUser and fldParameter1. The FacilityName and OrgUnitName values come from the report XML, and the user name comes from the cached SecurityContext. They are inserted raw. An apostrophe in one of them closes the Crystal string literal early, so the formula is either invalid or shows the wrong text.

Crystal formula syntax treats two single quotes inside a single-quoted string as one literal quote. The smallest fix is to apply Replace("'", "''") to each value before it is wrapped in quotes. The report titles and report numbers are fixed literals and need no change. I could switch to double-quoted literals, but a name containing a double quote would then break the same way, and the templates would change for no gain. A shared escaping helper would be cleaner, but every report repeats this header block inline, so a per-call Replace keeps each edit local and easy to review. The block needs the same edit in every census report file, not only this one.

Edge cases: a value with several apostrophes has each one doubled, and a value with none is unchanged. A null attribute would already throw on .Value before the escaping runs, so that behaviour does not change. The Gender and date parameter values are still concatenated unescaped and probably deserve a separate look. A test should render the report with a facility name, unit name and user name that each contain an apostrophe, then check that the formula text is valid and the header shows the original names exactly.